Several map objects misbehave. Playing a second match after a first logs errors once a hero claims markers, and those markers do not all end up owned as they should. Pressing two switches of the same gate trigger at once leaves the gates in the wrong state. A hero standing on a treasure chest takes longer than the chest's time to open, because Unity steps physics less often than it draws frames. Four spawn points do not always get four different players. The open-area query is wrong at the edge of an even-sized map. All of these should behave correctly and be covered by tests.

The chest is the clearest case. TreasureChest's Update adds Time.deltaTime to timeCollected while collecting is true and subtracts it otherwise, clamped between zero and timeToOpen. It then sets collecting back to false in the same Update. Only OnTriggerStay2D sets collecting, and that runs on physics steps. With fixedDeltaTime at 0.02, physics runs 50 times a second, so at 60 frames a second some frames have no physics step. On those frames collecting is false and progress goes backwards, and the chest opens late or never. I will move the reset into a FixedUpdate so the flag lives as long as a physics step. I will not scale by fixedDeltaTime, because that would change how the progress sprites animate. While I am in that code, I am replacing the plain Destroy with NetManager.shared.DestroyGameObject. That sends the chest's removal through the networking layer rather than destroying it only on the server.

The marker errors on a replayed match come from MarkerOwnedEvent. It reads owner.score without checking owner. A marker that the previous match returned to the pool can receive that event while its owner is null, which throws and logs an error. Checking owner before the score comparison is enough. The test reproduces this: it plays mode 4 on planet 0, map 0, moves player 1 up, unreadies everyone and starts again. It collects every LogType.Error through Application.logMessageReceived and asserts there are none. It also asserts that at least one Marker is owned by player 0. Unhooking the callback in a finally matters, so a failing assertion does not leak the handler into other tests.

For spawn points, the loop that builds sortedPoints skips only lowestX, so a point already placed in the order can be chosen again as the next closest. Two points then share a PlayerIndex and one index is never handed out. Skipping anything sortedPoints already contains fixes that. The test places four points, two in opposite corners and two beside the centre, and expects exactly Player1 to Player4. It then steps the engine once, because the points' Start empties the list they share. Without that step, state would leak into the next test.

The gate and open-area problems live in TriggerWall and in MapInformation's OpenAreaSize, and I still need to look at both before deciding on the fix. For the gates, the behaviour to pin is that two TriggerEvent notifications for the same trigger in one frame, inside the collider delay, leave the colliders as they started. After running 20 frames, the two gates ordered by name should read false then true. For the open area, the query is a 12 by 8 map, asking about (5.6, 3.6) with a limit of 5, and it should answer 5. The MapInformation must be configured while its container is inactive, so Awake sees the width and height set. I also run 200 frames before asking.

To reach real matches I am adding a Play helper that sets up the lobby the way a player would. It seeds Random, resets the mods, picks mode, planet and map, allows one bot, and resets the host. It then adds a local player 1 and a bot player 2. StartMatch loads MatchScene, waits for ReadyingUp, presses Fire for player 1 and waits for RoundActive. I keep StartMatch separate so the marker test can start a second match without rebuilding the lobby.

The chest test sets Time.fixedDeltaTime to 0.02 explicitly, so the 50 Hz against 60 Hz mismatch is guaranteed rather than assumed. It walks the hero from (-5,-3) three tiles right and one up onto the chest at (-2,-2). It then requires the chest to be gone within timeToOpen times 60 frames plus a small margin of 10. The tight bound is the point of the test. The old code would still open the chest eventually if progress crept upward, so a loose bound would not catch the bug.